Tests that write into the program folder leave things behind. This includes project files, Adressbuch.xml edits, undo states under Data/UndoRedo, and changes to gekko.xml. Each test class restores these by hand, and inconsistently. Every such test should leave the folder exactly as it found it, so later tests and runs aren't affected.

Right now each test class cleans up on its own. DisplaySettingsTests reads gekko.xml first, writes it back and calls AppSettings.Load. ProjectToolsTests wraps work in a Wiederherstellen helper for Adressbuch.xml and deletes exported files with File.Delete. FormResourcesTests creates a stub gekko.xml when it is missing. Anything nobody thought of still stays behind, for example the undo states under Data/UndoRedo. A failing assertion before a manual File.Delete also leaves its file behind.

xUnit builds a fresh class instance per test and calls Dispose afterwards. So I'll add an abstract base class, implementing IDisposable, that the test classes derive from. Its constructor snapshots the gekko.xml bytes and lists every file under Application.StartupPath recursively. Dispose deletes any file not in that list, writes the settings back and reloads AppSettings. This runs even when a test fails.

There are limits. Files that existed before and were edited, like Adressbuch.xml, are not reset. Those tests still need their own inverse steps, such as deleting the entry again. Empty directories stay. The base class also requires gekko.xml to exist, so FormResourcesTests drops its stub.